Right now a task only reports its progress through events as they happen. Anything that polls a task, such as the task wizard form, has to keep its own copy of the last percent and status text it saw. It also cannot read the task's title from the task itself. Tasks should remember their latest reported step percent and status text, and expose their title directly.

Every task also has to supply its own run logic, even a placeholder task that does nothing. Running a task that has already been disposed should fail clearly, not quietly run again.

Today `Task` is an abstract `Component` with an abstract `OnRun`. `Run` resets the cancel flag and `OverallPercentComplete`, then raises `BeforeRun` with the item's title and 0. It calls `OnRun`, and in a `finally` raises `AfterRun`. That last event carries 100, or the current overall percent if the task was cancelled. `OnRunProgress` just forwards its args to `RunProgress`. Nothing keeps the last args. A UI that samples a running task, the way the form does through its locked `CurrentTask`, can only rebuild that state by subscribing and copying.

I'll store the percent and status text from each event inside the three virtual `On*` methods, through one private setter, before the handlers fire. Putting it there, rather than having the task hook its own events, means the stored state is already current when any subscriber reads it back. It also covers subclasses that call `OnRunProgress` with their own args.

The catch is a subclass that overrides one of these methods without calling base: it loses the tracking. That override pattern already skipped raising the event, so it is no new risk, but it is worth stating.

Subclasses that raise the start and end events themselves should build the same args `Run` does. So I'll move that construction into parameterless protected `OnBeforeRun`/`OnAfterRun` overloads and have `Run` call them. I'll add `Title` as a pass-through to the item, and a virtual `OverallText` that defaults to it, so a task can describe its whole job differently.

Dropping `abstract` and giving `OnRun` an empty virtual body lets a plain task be created. The constructors stay protected, though, so outside code still needs a subclass or reflection to create one. Existing overrides of `OnRun` keep compiling.

For disposal, I'll override `Dispose(bool)` to set a flag before calling base. A protected `IsDisposedThrow` will raise `ObjectDisposedException` with the runtime type's full name, and `Run` calls it first. I'm leaving `Cancel` unguarded, since cancelling a dead task is harmless.

One edge case: after a cancelled run, the stored percent is the overall percent carried by `AfterRun`, not the last step percent. That is consistent with the event, but callers should know it.

Elsewhere, the form's references to the task types need full `global::ObreNo.Task` qualification. The short `Task.` prefix probably becomes ambiguous there. The other form code that reads task state still needs a look to see whether it can use the stored values instead of its own copies.

Tests should pin down the following:
- After `BeforeRun`, the stored percent is 0 and the status text is what the start event carried.
- `RunProgress` updates both values before handlers run.
- After a normal run the percent is 100. After a cancel it is the overall percent.
- `AfterRun` still fires and updates state when `OnRun` throws.
- A bare task runs with both events fired.
- `Run` after `Dispose` throws `ObjectDisposedException`.